There is no way to print Form C or Form R 2007 for the chosen company tax file, or to write its e-Filing XML. Users need menu entries that open this form, filled with that tax file's Form C/R data, so they can review it and produce the XML.

The data access class already has print methods such as Print_FormP2010, which return a filled dataset for a taxId. Nothing yet produces the tables the Form C/R 2007 report and its XML writer read. I am adding Print_FormC2007 to return a DsReport. It fills the RptFormC2006 table, S108, the assessment tables, dividends, PartNC, incentive claims, the exempt-account tables, TaxRebate and BusAdjustmentLossComp, all through FillByTaxId. I reuse the 2006 report table name because the report layout probably still binds to it. I keep the same signature as the sibling print methods so the facade and Main can call it the same way. The includePrePrinted, taxAgentAppoint and isWorkingSheet flags are accepted but do not affect the fill yet.

Other code has to change with this. The business facade needs a wrapper that disposes Personals. Main needs the Form C and Form R menu handlers that open frmCrystalRptFormCR2007. A test should check that, for a seeded taxId, each named table comes back filled with only that tax file's rows.